The settings window constructor is marked unsafe as a whole, even though only the X11 class-hint call needs a pinned pointer. The file also imports an entire native Linux namespace to reach one helper type, and nearby code depends on a static import of `Esb`, which makes it hard to tell which `UdiClient` is meant. Names should resolve clearly and unsafe code should stay small.

Right now `SettingsWindow(Screen screen)` carries the `unsafe` modifier only so a `fixed` block can pin the Latin1 bytes of "com.example.jalvira.settings\0". That block builds an `XClassHint` with `res_name` and `res_class` pointing at the same buffer and calls `NativeHelpers.XLib.XSetClassHint` while the pointer is pinned. I plan to drop the modifier from the constructor and wrap just the `fixed` block in an `unsafe` block. The pinning scope, the shared buffer and the call order stay the same. The rest of the constructor then gets the normal checks.

The `using JalviRa.Native.Linux` import brings every type in that namespace into the file, and the only one used here is `NativeHelpers`. I'll swap it for an alias to that single type, so other names in the window don't collide with it. This probably ties in with the `UdiClient` naming elsewhere. Callers that use `using static JalviRa.Apis.Esb` and a bare `UdiClient` should import `JalviRa.Apis` and write `Esb.UdiClient`. The extension calls in the network view model should go through `UdiClientExtensions` from `JalviRa.Utils`. I still need to check that nothing else relied on the wider imports. A build that compiles without ambiguity errors, plus a check that the Linux window still gets its class hint, should cover this change.